The XML store has two reading and writing gaps. A new row whose column name is not a valid XML name, such as "my col", cannot be written and then found again by that same name. Searches also need to accept relation words like "eq" and "gt" as well as symbols, and to compare numeric fields as numbers: a sort code of "9" must count as less than "10". Callers pass these column names, words and types today and should get correct rows back.

When NewXmlRow builds each Row, the field names are already encoded, but every dictionary key goes straight into CreateElement. A key such as "my col" is not a legal element name, so the write probably fails before anything reaches the file. The fix is to pass each key through XmlConvert.EncodeName, exactly as the fields are encoded, so the element names in the Row match the column names. Then a read by the plain name "my col" has to resolve to the same element, and I still need to confirm that GetXmlRow encodes its field names in the same way. The keys are still not checked against ColNames, and that stays as it is. The argument guards in these methods use && where they mean ||, so a null array would be dereferenced instead of rejected. I am correcting all of them.

In GetXmlRow, the ordered comparisons seem to be collected only for time fields, in timeConditions. Any other field with "<" or ">" likely falls back to string comparison, and then "10" sorts before "9". I want to generalise that list into ordering conditions that parse values by their declared type, so system.int32 compares as integers and times still compare as times. I also want the relation words to map to the same operators as the symbols. A value that does not parse for its type must not crash the search, and a null value should still leave that condition out. GetUrlNode depends on that last point when it sends an unset BeginTime or EndTime as null.

The tests need to pin three things. The first is a round trip of a row keyed "my col" in a temporary file that is deleted afterwards. The second is that "eq" on ID returns exactly one entry. The third uses two entries with SortCode "9" and "10", where "<" 10 must return only the first and "gt" 9 only the second, which string ordering would get wrong.